In the Japanese build, the age-confirmation and purchase-limit dialogs that the payment flow needs are looked up and shown through a frame-id set of their own, not the shared frame-id list that the rest of the UI now uses. When the ids disagree, the purchase flow cannot reach the right dialog. For an unknown age group this means the purchase quietly ends after the waiting block is lifted. The minor-confirmation and minor-limit paths may show the wrong frame or fail. These dialogs should open reliably and be identified the same way as every other frame.

The JP platform code in `ZensaRix.Platform.JP` has four places that open one of two dialogs. Two are in the purchase path. When `PaymentData.Age_group` equals `_EAGE_JP_UNKNOW`, each releases the `eDelayCard` waiting block, fetches an `AgeJPFrame` and returns early if it is null. Otherwise it sets `ui_type` to `_EUI_AGE_CONFIRM_JP_AGE` and activates the frame. The other two are event handlers. `MinorLimitCB` opens `BuyLimitJPFrame` with `_EUI_BUYLIMIT_JP_MINOR_LIMIT`. `MinorCB` stores the order in `PaymentData` and then opens `AgeJPFrame` with `_EUI_AGE_CONFIRM_JP_MINOR`. All four get their frame id by casting `Welvavex.Logic.UI.EUI_JP` members, `eAgeConfirmJP` and `eBuyLimintJP`, to int.

The frame manager is moving to one id space, `ZensaRix.UI.GUIFrameID`, which already has entries such as `eStoryBoardFrame`, `eStageHomeFrame` and `eMessageBoxFrame`. The birthday frame is switching over at the same time: its `UIDef.FRAME_ID_AGE`, `FRAME_ID_LIMIT_BUY` and `FRAME_ID_AGE_DAY` constants give way to `eAgeJPFrame`, `eBuyLimitJPFrame` and `eBirthdayJPFrame`. If the frames are registered under the `GUIFrameID` values, then a lookup keyed by `EUI_JP` probably hits nothing or some other frame.

In the purchase path that failure is silent. The null check returns after the block has already been released, so the player sees the purchase just stop. The two handlers are worse off. Neither checks for null, so a bad id there probably fails when `ui_type` is assigned. The id has to be right in all four places.

I am switching every `GetFrame` and `Active` call here to `GUIFrameID.eAgeJPFrame` and `GUIFrameID.eBuyLimitJPFrame`, the same members the birthday frame now uses. A lookup and its activation must use the same id, or the code configures one frame and shows another. The easier path would be to keep `EUI_JP` and give its members the same numbers as the new enum. That keeps two sources of truth, and the misspelled `eBuyLimintJP` would live on. Once nothing reads `EUI_JP` it can probably be removed, but other callers need checking first. I am leaving the enums that feed `ui_type` (`EUI_Age_Confirm_Jp`, `EUI_BuyLimit_Jp`) alone, because they select a dialog variant, not a frame. Note that the birthday frame sets `ui_type` from plain 0 and 1 literals, not from these enums. Whether 0 and 1 match the named members still needs a look.

Everything else in these paths stays as it is: the order saved before `MinorCB` opens its dialog, the early return, and the `Active(id, null)` form. I also need to check that `GUIFrameID` really contains `eAgeJPFrame` and `eBuyLimitJPFrame`, and that both frames are built under those ids wherever the JP UI sets itself up. If they are not, this change only moves the mismatch somewhere else.

A test in the style of the frame-manager test would pin this down. It would build an `AgeJPFrame` and a `BuyLimitJPFrame` with `BuildFrame` under the `GUIFrameID` values, then fire the minor and minor-limit callbacks. It should assert that the matching frame is active and has the expected `ui_type`. For the age path with an unknown group, it should assert that the age frame opens with the age variant rather than the purchase returning early, and that the stored `PaymentData.Order` is the one handed to `MinorCB`.